The Facebook share handler carries needless clutter: a local copy of the max level that is only read once, and an empty-string concatenation in the share text. Tidy it so it reads plainly, without changing what gets shared or when.

Right now OnClickFacebookButton copies GameLoader.MaxLevel into a local `a`, tests `a <= 1`, and then still reads GameLoader.MaxLevel again to build the "I played ... Levels." text. The local adds nothing. The call to ShareToFacebook also prefixes the message with `string .Empty+`, which does nothing because the next operand is already a string. I'll compare GameLoader.MaxLevel directly and drop the empty-string prefix. This matches the same kind of cleanup going into the other scripts, such as redundant `.transform` and `.gameObject` hops, a needless cast in setThisTexure, and an inlined URL in onClickRateUs.

Behaviour has to stay identical. The threshold stays `<= 1`. The else branch still uses UIGameOver.toShare. The message still ends with " in " + GameManager.GAMENAME + ".". All other ShareToFacebook arguments stay untouched. If toShare is null, concatenation still yields an empty prefix just as before, so that edge is unchanged. A check should confirm that the message text for MaxLevel 0, 1 and 2 is unchanged.